Several shared helpers in ClasseFuncoesGerais make callers pass trailing arguments that nearly always hold a neutral value. Examples are the blocked-exit flag when generating the turnstile integration XML, and the auxiliary-stock flag and code when recording stock movement history or reading current stock. Callers have to repeat False and "" at every call site, which is noisy and easy to get wrong. Callers should be able to leave these arguments out, with the neutral values used by default, and existing calls that pass them explicitly should keep working unchanged.

Today GeraArquivoXmlIntegracaoCatracaAcesso requires saidaBloqueada, although the two parameters after it, mesasAgrupadas and liberarCartaoCatraca, are already optional. GravarHistoricoMovimentacaoEstoque and GetQuantidadeAtualEstoque both require estoqueAuxiliar and codigoEstoqueAuxiliar. GravarHistoricoMovimentacaoEstoque passes these two straight into GetQuantidadeAtualEstoque to get quantidadeAtual. Because every caller must supply these values, the common case of a blocked exit of False and no auxiliary stock is probably spelled out by hand all over the project. The same pattern is being cleaned up in the other ClasseFuncoesGerais helpers, such as the TemWEB and arzWEB flags.

I make the parameters Optional, with False for booleans and "" for strings. VB requires every parameter after an optional one to be optional too. That works here because the trailing parameters in each signature either become optional together or already were. I leave the leading parameters such as mesa, conexao, codigoProduto and numeroLoja required, because the methods make no sense without them. Overloads would also work, but they double the number of signatures for no gain. Optional parameters keep one body and stay compatible at the source level with existing callers.

The defaults need care. An empty codigoEstoqueAuxiliar must behave the same as the values callers pass explicitly today when estoqueAuxiliar is False. I still need to check how GetQuantidadeAtualEstoque uses it and confirm it is ignored in that case. Optional defaults are compiled into the caller, so existing compiled calls from any other assembly, which already pass every argument, keep working without a rebuild. A test should confirm three things. Calling GetQuantidadeAtualEstoque without the auxiliary arguments returns the same value as passing False and "". GravarHistoricoMovimentacaoEstoque records the same quantities either way. GeraArquivoXmlIntegracaoCatracaAcesso produces the same file when saidaBloqueada is left out as when False is passed.